The classroom guide on the map has no test coverage. A new player who has finished the riddle guide should be pointed at the classroom entrance on the map. Inside, they should see a tip about students learning and upgrading items. On any later visit it should not come back, and the sign-in and new-version popups should still appear. A regression here would either nag players or hide onboarding.

The settings tests already drive the player through PlayerRun with scripted steps such as ToMap, show, tap and wait. They inspect the dumped panel output through Shown, and can seed saved state with PrepareSave and InGame/Edit<GameSettings>. Nothing yet checks the classroom guide flow, so I'm adding one end-to-end test. I mark the Riddle guide group as "Complete" in GameSettings, which should make the classroom guide the next one eligible. I also start a server reporting version "2" with "Version 2" as its text, so the version popup has something to show. The first run goes to the map and checks that GuideMask shows Guide_EnterClassroom. It then taps the classroom button and checks that the second GuideMask dump carries the tip text "学生会自动学习，点击道具升级". It then taps to dismiss.

The second run in the same data directory is the "once" part. On the map, GuideMask must contain no "Guide_" entry. The popups must still show: Pop_Sign first, and then, after it is closed, the new-version popup with _Topic "Version 2". After entering the classroom again, the mask must still show no guide. This pins down that guide completion persists across runs and that suppressing the guide doesn't swallow the popup queue. The exact popup order is an assumption I should confirm against the pop-window logic.